The binary archive's collection overloads don't line up with the type enum or the storing check they call. Every Read and Write for ICollection of strings, primitives, value types, reference types and interfaces tags and checks its data with a TypeCollection flag, but the enum's collection bit is named Vector. The calls also pass a named `value:` argument that the storing check doesn't accept. The collection paths need to agree with the enum and the helper, so collections round-trip and a type mismatch is still reported clearly.

Each collection overload in this archive follows one pattern. It calls AssertIsStoring with the direction, then writes or checks a type tag made by OR-ing a collection flag with the element's code. On reading, it calls AssertCollectionWriteable, reads an Int32 count, clears the target and refills it item by item. Writing mirrors this: it emits the tag, then value.Count, then each item. The structure is fine. The names it relies on are the problem.

The tag is built from EType.TypeCollection. The enum declares the high bit for collections as Vector = 0x10000000, next to element codes such as ClrSerializable and Interface. As far as I can tell, TypeCollection is not the name the enum uses for that bit, so these overloads probably reference a member that no longer exists. The second mismatch is certain from the code. Every call site passes `AssertIsStoring(value: false)` or `value: true`, but the method's parameter is called bIsStoring, and a named argument has to match the parameter name.

My fix is to switch every collection overload to EType.Vector | element. That covers all thirteen primitive-and-string Read and Write pairs plus ReadObject/WriteObject, ReadValueType/WriteValueType and ReadVirtual/WriteVirtual. I'll also rename the AssertIsStoring parameter to value so the existing call sites bind. That keeps the calls self-describing, which I prefer over stripping the named arguments at every call. I could add TypeCollection back as an alias of Vector instead. I'd rather not, because two names for one bit make it unclear which one new code should use, and the enum already has a clear name for that bit.

I'll also add named combinations to the enum, from VectorString and VectorInt8 through VectorReferenceType and VectorInterface. They let a combined tag resolve to a single member name when it is formatted, so a failed AssertReadType should probably print something readable rather than a raw number. I'll keep the call sites as explicit ORs so the tag's makeup stays visible where it is used. The named members have exactly the same values, so both forms produce the same tag.

There are a few things to verify. If TypeCollection ever resolved to a value other than 0x10000000, streams written with it would carry different tags and would now fail the read check. I need to look at whether persisted data exists that depends on that. The element codes for ValueType, ReferenceType and Interface must stay distinct from the primitive codes once the Vector bit is OR-ed in. An empty collection still writes its tag and a zero count, and on read it clears the target and loads nothing. The XML archive is getting container and type attribute names at the same time. I should check that its collection handling uses Vector consistently too, so the two formats don't drift apart, along with anything else that references the old flag.

Tests should cover several things:
- Round-trip every collection overload, including empty collections.
- Assert that the stored tag equals Vector OR'd with the element code.
- Confirm that reading a collection of one element type as another fails in AssertReadType.
- Check that calling a read during a store, or outside a Serialize or Deserialize call, still throws the InvalidOperationException that AssertIsStoring raises.